After an action that changes the current group without touching scenes or projects, such as undoing a new question group, the Move Group ribbon command keeps its old enabled state. It should follow whatever group is currently selected, so the ribbon never offers or hides moving a group wrongly.

The Move Group command sets its Events to ProjectEvent.Scenes | ProjectEvent.Projects, so it only refreshes its state when one of those fires. When a new question group is created and then undone, the current group changes, but neither of those events necessarily fires. The command's Enabled value goes stale. The question grid's selection handler is being made to call Command.NotifyCurrentSlideChanged on every selection change, including ctrl- and shift-clicks that change the selection but not the current question. The simplest fix is to subscribe this command to ProjectEvent.CurrentSlideChanged as well. That way it re-evaluates whenever the current slide or group moves.

I prefer this to having the undo code poke the command directly. Its enabled logic then stays self-contained, and other paths that change the current group are covered too. Nothing else in this command needs to change. A test should show form, run NewQuestionGroup, undo, and assert that RibbonMoveQuestionGroup is Enabled.